Several script comments in this Unity project, including those in the title-selection script (`TitleChoose`), appear as unreadable garbled characters instead of Chinese text. Anyone maintaining the code cannot tell what a field or method is for from its comment, such as the canvas reference, the current question index, the question-count arrays, or the knowledge-point, question-count, calculator-panel and print handlers. The comments should be readable Chinese again and should describe what each member does. Runtime behaviour must stay the same. The same issue affects other scripts, such as the wrong-answer list and unit-conversion scripts, and should be fixed there too.

In `TitleChoose` the code is fine but almost every explanatory comment is a run of garbled characters. This covers the field comments above `CanvasView`, `currentTitleIndex` and the `danYuanNum` / `qiMoNum` / `usuallyNum` arrays. It also covers the summaries on `TitleContorlValue`, `InitClickShow`, `chooseTitleText`, `KnowledgeChooseClick`, `RefreshVolumeChoose`, `TopicNumChooseClick`, `ToggleNumChooseClick`, `SetComputeViewActive` and `PrintTheMathTitle`. The likely cause is that the file was saved or read with the wrong text encoding at some point, so the comments no longer carry any meaning for a reader. I won't try to recover the garbled text. I'll treat it as lost and write new comments from what the code actually does.

So each comment gets a short Chinese description based on the member itself. `CanvasView` is the canvas. `currentTitleIndex` is the current question index. The three int arrays hold the question counts for unit practice, final comprehensive practice and ordinary practice. `TitleContorlValue` stores the incoming index into `Utils.titleIndex` and `currentTitleIndex`, then refreshes the text, so its comment says it gets the current question number. `InitClickShow` sets up which buttons show for a click, and `chooseTitleText` sets the text for each question index. The rest follow their bodies: changing the knowledge-point type, refreshing the unit data into `chooseText`, choosing the question-count type, selecting a count via the toggles, the calculator panel, and printing the question. Writing them fresh is simpler and less error-prone than trying to reconstruct garbled bytes.

Only comments change. No identifiers, literals or control flow are touched, so the array values such as 20, 40, 60, 100 and all behaviour stay exactly as they are. The one thing to watch is the file encoding: I need to save as UTF-8 so Unity's compiler and other editors show the Chinese correctly and the problem doesn't come back. Other scripts have the same damage, `wrongInterface` and `UnitConversion` among them. Their comments need the same treatment, describing the error-unit list, sorting, the counters, the timers and so on. Other scripts in the project probably need a look as well.

There is no behaviour to pin down with a unit test. What matters is that the project still compiles cleanly after the encoding change and that the scenes using these scripts behave as before. A useful extra check is to reopen the saved files in a different editor and confirm the comments come back as readable Chinese rather than garbled text.